The query that lists application detail types filters them by effective and expire dates, but it does not apply the intended rule. A row should appear when its effective date is blank or on or before now, and when its expire date is blank or today or later. Rows that are effective and unexpired are being dropped, so users do not see detail types that should be available.

The effective-date nest holds two tests on ApplicationDetailType.EffectiveDate: IsNull, and LessThanEqualTo ServerApplication.GetDateNow(). The expire nest tests ExpireDate GreaterThanEqualTo GetDateToday(), and probably also has a null test earlier in the method. Each nest is built as IDOpNestCollection(collection, Concatinator.And, Concatinator.OpenParenthasis). The arguments are probably the join used inside the nest and the join that links the nest to the rest of the where clause. If so, the two tests inside each nest are ANDed, and "null and on or before now" never matches. The outer link is also a parenthesis token and not a real join, which is why the existing comment talks about opening in parentheses. I need to check the constructor to confirm this argument order.

The fix is to pass Or as the inner join and And as the outer join for both nests. Rewriting the tests as separate top-level operatives would lose the grouping. I also need to rewrite the comment so it states the OR-inside, AND-between rule. Tests should check these cases. A null effective date passes, and so does a past one, but a future one is excluded. An expire date of today still shows for the whole day, one before today is excluded, and a null expire date passes if that test exists. The other operatives in the clause must still be ANDed with these nests.